The birthday-plan application service has no way to fetch one plan by its plan number, and no paged plan lookup for picker screens. Callers that need to choose a birthday plan want these filters: member type, applicable branch, and a search on plan number or plan name. Unless every status is requested, the picker should only offer plans that are not yet approved or stopped. A lookup of a missing plan number should return nothing rather than fail. The special-price service is getting the same pair of operations, and both services should behave the same way.

Right now this service can turn plan masters into list rows through GetOrderDTO and map a single master through GetMasterDto. Nothing takes a plan number and returns a VBMasterDTO, and nothing serves a selection dialog. The special-price service is gaining QueryEntity and QuerySheetNoList with the same signature shape, so the callers probably expect matching methods here. I'll mirror that structure: Find by key, return null when missing, otherwise map with GetMasterDto.

For the list I'll build an IQueryable over t_vip_birthday_plan_master and add each filter only when its argument is non-empty. The branch filter uses an Any over t_vip_birthday_plan_branch on plan_no, because a plan applies to branches through that child table, not through a column on the master. The free-text search checks plan_no and plan_name. When allStatus is false I keep rows whose approve_flag is null or is neither Approved nor Stopped. The explicit null check matters, because otherwise a null flag could drop out under SQL's three-valued comparison. I take total before paging, order descending by plan_no, and skip and take only when both pageIndex and pageSize are present. The projection is an anonymous shape with plan_no, plan_name, vip_type, begin_date and end_date, returned as List<object> to match the special-price counterpart. currentBranchNo is accepted but not used, again for symmetry.

Tests should check these cases. A missing plan number returns null. A draft plan with a null approve_flag appears when allStatus is false. Approved and stopped plans appear only when allStatus is true. The branch filter matches through the branch table. total ignores paging. The controller wiring still needs a look.